Bleeding damage numbers no longer show in the bleeding font. The bleed stacks were renamed or replaced by weapon-specific ones: sniper ammo, razor and giga drill bleeding. The floaty-text switch still matches the old generic names, so bleed ticks show in the wrong style. Bleed damage should look like bleeding again.

Right now the floaty-text code reads damageInfo.LinkedStack and switches on it. It sends StackNames.Bleed, BleedV2 and StackableBleed to XFloatyTextManager.Instance.SpawnDamage with FontTypes.Bleeding, and it sends PoisonousMushroomPoisoning to the Poisoning font. The bleeding stacks the game now applies are SniperAmmo3Bleeding, RazorBleeding and GigaDrillBleeding. Ticks from those stacks never match the bleed cases, so they probably fall through to a default style.

I'm replacing the three old case labels with the three new ones and keeping the same SpawnDamage call. That seems better than grouping by some category flag on the stack data. The switch already works per name, and I don't know whether StackData carries such a flag. The old enum members are probably gone, so keeping them would likely not compile. I still need to check whether any other bleed stack exists that should be listed here. A test should confirm that each of the three new stacks spawns text with the Bleeding font and that poisoning still uses Poisoning.